On the Exact Online configuration page, creating the standard items does not fit how admins work. A sales account that has just been picked but not yet saved should be enough to create the items. The result should appear as a page notification. After that, the new generic product item should be in the item dropdown and already selected. Separately, when an admin switches to sales-entry mode, the item selectors no longer apply, and a save from that state must not wipe the item IDs already stored. Otherwise switching back to invoices loses the mapping.

Today the "create standard items" behaviour is tested only at the service level. The test saves SalesAccountId through the setting service and then calls CreateStandardItemsAsync directly. That never checks the path an admin actually takes. The admin fills in the sales account on the page, presses the button, and expects the page to come back with the outcome. So I want the controller's CreateStandardItems action to take the posted model and use its SalesAccountId even though it was never saved. It should then redirect to Configure and report the service's message through the notification service. The calling signature suggests the service reads the account from stored settings, so the action probably has to persist or pass the posted account before calling it. That is something I still need to check in the controller.

After the redirect, the freshly loaded model has to show the created item. GenericProductItemId should be filled, and AvailableItems should contain an entry whose value is that ID. That means the model factory has to build the item list after creation, not from a stale cache.

The second concern is sales-entry mode. Once DocumentTypeId is DocumentType.SalesEntry and saved, the reloaded model's AvailableItems holds a single entry. In that state the page posts the generic, shipping, payment-fee, discount, gift-card and rounding item IDs back empty. A later save in which all those fields are empty and the document type goes back to SalesInvoice must still leave the stored GenericProductItemId as it was. I read this as the Configure action deciding whether the item fields were in play from the mode the page was in. It should not let blank values overwrite the stored IDs. The exact rule needs a careful look at how Configure currently saves these fields.

The test should first pin down that creation fails without an account. Then it should check that the action redirects to "Configure" and that a notification contains "WEB-PRODUCT (created)". It should also check that the item is offered and selected on reload, that sales-entry mode yields a single available item, and that blank item fields from that mode keep the stored ID. Finally, a second CreateStandardItemsAsync call should still report the items as present.